On the three job forms, the preview frame boxes only block non-digit keys as they are typed. Pasted text such as "1O" still gets through, and submitting then fails with an unhandled conversion error instead of a normal form check. Such text should count as no preview frame given. With previews on, the box should then turn pink like any other missing required field, and no job should reach the farm. Each form needs a test that holds this behaviour in place.

Today each submit handler reads the preview frame boxes (textBox6/7/8 with the _copy, _copy3 and _copy2 suffixes) with Convert.ToInt32 whenever the text is not blank. A comment in the Max form even says this call is not wrapped, unlike the interval check. The key filter probably only guards typing, so a paste or any other direct text assignment can put something like "1O" into a box. Convert.ToInt32 then throws in the middle of building the job. The rule that follows is already in place: when IsDemoNeed is set and DemoFrames is empty, the boxes go pink and the submit stops. That makes it the natural place to land.

So in each of the three forms I wrap the three reads together and, on failure, clear DemoFrames. The job is then treated as having no frame given, and the existing rule turns the boxes pink without any new message path. I clear the whole list rather than skip only the bad box. If I skipped it, a job could go out with fewer preview frames than the user meant, and the user would not notice. Blocking the whole submit is the more careful choice. One limit: the pink result depends on previews being on. With them off, the form quietly drops the bad text, which seems acceptable since no frames are needed then.

For the tests, I add one helper and call it in each form's existing test after the fields are filled. It saves the box's text, counts the farm's jobs, sets "1O" directly and clicks that form's submit button (button39_copy, button42, button41). It then checks that the box is pink and the job count is unchanged. Finally it restores the text so the test's normal submission still succeeds afterwards.